The comparison enum in Obberel.DI accepts many spellings for equality (Equal, EQ, igual, Egual and others), but not the short form "e". Code or configuration that writes equality as "e" fails to compile or parse. "e" should mean equality, exactly like the other equality aliases.

The enum defines the canonical members, such as ecEqual, ecIn and ecNotIn. It then lists aliases that share their values. Equality already has ten spellings mapped to ecEqual, from Equal and EqualTo through igual, ceEQ, EQ, eEqual and Egual. The bare "e" is missing, so any reference or name-based parse that uses it has no member to land on. The simplest fix is one more alias, `e = ecEqual`, on the existing equality line. That keeps every alias pointing at the canonical member. It adds no translation layer and does not touch any other member.

With a shared underlying value, Enum.ToString on ecEqual may return any of its names, but that is already true for ten aliases, so nothing new breaks there. A case-insensitive parse of "E" should now resolve to equality. I should probably check that no code relies on "e" failing to parse. A test should confirm that Enum.Parse of "e" gives a value equal to ecEqual, and that existing aliases like EQ still resolve the same way.